The reader loops in the non-transactional data-access classes each name their per-row entity differently from the rest of the data layer. The shipment header reader, the shipment detail reader, the customer–price-list reader, the vacation kardex report reader and several others all use a bare, generic name for the object they fill from each row. This makes the classes harder to scan and compare, and harder to search across the project. The per-row entity should carry one descriptive name in all of these readers. Mapping behaviour must not change at all.

In the shipment header reader, the loop over `reader.Read()` builds an `ENT_trenvios_cab` for each row. It calls `reader.GetValues(values)` and then sets about forty properties, from `tce_empresa` through `tce_correlativo`. Each property is set with the same `Convert.IsDBNull(...) ? Convert.ToX(null) : Convert.ToX(...)` pattern against a precomputed ordinal, and the entity is then appended to `objList`. The local holding the entity is called `obj`. The sibling readers use the same short name: `ENT_trenvios_det`, `ENT_TREL_CTACTE_TP_LISTA_PRECIO` and `ENT_rpt_kardex_vacacional`. So does the kardex reader, even though it loops over `objSqlDataReader` and maps NULLs to `string.Empty` or a null `DateTime?`.

Nothing is broken here. The problem is readability and consistency. `obj` says nothing about what the variable is, and it sits beside `objList`, which does. Searching for where entities get populated across the data layer turns up every other `obj` in the project. The aim is one descriptive name for the per-row entity, and `objEntidad` fits the Spanish naming already used throughout.

I am choosing a plain rename of the local and nothing more. I could also pull the repeated `IsDBNull` ternaries into a helper, or replace the hand-written mapping with a generic mapper. Both would touch behaviour in many readers at once and blur the review. A helper would also force a decision about how NULLs should map, and the readers already disagree on that. The header reader turns a NULL date into `DateTime.MinValue` and a NULL decimal into 0. The kardex reader uses `(DateTime?)null` and `string.Empty`. The comments in the header reader note where a NULL becomes indistinguishable from a stored 0 or from 0001-01-01. Those are real questions that deserve their own look. Folding them into a naming pass would hide them.

Every use of the old name inside each loop body has to move: the declaration, every property assignment, and the final `objList.Add`. If one assignment is left on `obj`, the reader should fail to compile, because `obj` would no longer be declared in that scope. The compiler therefore catches a missed line, as long as no outer field or variable called `obj` exists that a stale reference could silently bind to. I still need to check each class for that. I also need to confirm that `objEntidad` is not already declared in an enclosing scope in any of these methods, because that would be a compile error too. The `values` buffer, the ordinal variables, the conversion calls and the order of assignments stay exactly as they are. The comments about NULL handling stay next to the same properties.

Beyond the four readers I am looking at, the same rename applies to the other readers in the data-access layer that follow this loop shape. I need to go through them one by one rather than with a blind text replace. `obj` is a short enough token that a global substitution could hit a parameter, a field or a substring inside a longer identifier. No public signature, entity class or stored-procedure call changes. Callers in the business layer should need no edits, but a full solution build will confirm that.

For tests, the point to pin down is that each reader returns the same list as before. That means the same number of entities, in the same order, with every property holding the same value for the same row. A mapping test per reader against a known row set would do this. It should include a row with NULLs in a string, an int, a decimal and a date column, so the current conversions are captured and any later change to NULL handling shows up as a deliberate difference rather than an accident of the rename.